Checking whether an opening lies inside a wall or slab outline returns a spatial classification, but that result is spelled differently across the architecture entities. This file reads it as a type nested in Point2DArray. Other entities use their own names for the same flags. The outcome we want is one shared result type for the spatial check, used the same way by every entity. This makes the "opening entirely outside the outline" rule read the same everywhere. It also keeps the file building once the old per-class names are gone.

Two methods in this class classify openings against the polyface outline. One collects error indexes and the other returns true on the first bad opening. Each handles circular openings by setting DrawingSettings.DivideLevel to 5, dividing the circle, and restoring the level. Other openings use GetOpeningPoints2D directly. In every case the result of polyface.Vertexs.Spatial is masked with Point2DArray.SpatialRange.Inside and compared with Point2DArray.SpatialRange.None. So an opening counts as bad only when no part of it is inside, and a partly overlapping opening is kept. Sibling entities express the same test with Qualify.In, Spatials.Spatial and Point2DArray.SpatialAttribute.Inside. The result type is being unified as SpatialResult, so the nested SpatialRange reference has to move over.

I am only swapping the type names and keeping each expression's shape: the same mask with Inside and the same comparison with None. That way the rule does not change. One thing needs a look: SpatialResult.None must still be zero and Inside must still be the inside flag. Elsewhere the code uses both SpatialResult.In and SpatialResult.Inside, and I need to confirm how those relate before I rely on Inside here. While I am in the file, I am also fully qualifying the IDrawingSurface parameter of GetPrimitives as ValleLia.Drawing.IDrawingSurface. The short Drawing. form resolves relative to the enclosing namespaces, and the namespace changes probably make it ambiguous or send it to the wrong Drawing. One other entity file gets the same qualification, and the other files' remaining uses of the old enum names need converting too.

A test should check four cases. An opening wholly outside the outline is reported, whether through the error list or the boolean check. One that partly overlaps is not reported. One wholly inside is not reported. And a circular opening gives the same answers, with DivideLevel back at its previous value afterwards.